When a note is appended to an EOL test result, the code merges it with the existing Log and writes the whole text back. If the earlier read failed or someone else added a note in between, that write silently replaces the older notes. The update should fail (return false) in those cases instead of losing notes, so nothing already logged disappears.

In the branch where ResultSever and ResultID are both nonzero, the method adds @Result_ID and runs an UPDATE on `result_eol_test` that sets `Log` = @Log, filtered only by Result_ID, `Delete` and `Active`. The Log value is merged text built from an earlier read, held in LoghVellafen66 (its name is unclear, but it appears to carry what was read). Nothing ties the write to that read. So a read that came back empty because it failed, or a concurrent note written after the read, is overwritten without complaint, and bool_RetVal still becomes true.

I'd rather make the UPDATE conditional than add locking or a transaction. I'll pass the read text as @Log_Read and add `IFNULL(`Log`, '') = @Log_Read` to the WHERE. The row then only changes if Log still equals what was read. IFNULL covers a NULL column that was read as an empty string. If it doesn't match, the affected count isn't 1 and the method returns false. Whether LoghVellafen66 really holds exactly the read text (empty on a failed read) still needs a look. A test should show that changing Log between read and write makes the call return false and leaves Log unchanged, and that a NULL Log still updates.